The switch status event codes are written as bare literals 1, 2 and 3 in two places: the event handling in WndProc and the event log's description lookup. I want each code to have a single meaningful name, so the two places cannot drift apart and readers see what each code means.

Right now the WndProc handler compares eventData against 0x0001, 0x0002 and 0x0003. Code 1 calls mnuFileLogoff_Click. Code 2 sets warningTempEvent and code 3 sets failureTempEvent, and both enable timerEventDecoupling. The event log builds its description with case(1), case(2) and case(3), and those map to "Expander Reboot", "Warning Temperature Threshold Reached" and "Failure Temperature Threshold Reached". The same protocol values are hardcoded twice, and only the comments and strings say what they mean. I'll use the named values SWITCH_STATUS_EVENT_REBOOT, SWITCH_STATUS_EVENT_WARNING_TEMP and SWITCH_STATUS_EVENT_FAILURE_TEMP in both places.

These have to be compile-time constants, because the switch statement needs constant case labels. That rules out readonly fields. Their type needs a look: it must compare cleanly with eventData and with statusCode. The numeric values must stay exactly 1, 2 and 3 so the behaviour does not change. Where the constants are declared so both classes can see them also still needs a check. A test should confirm that each code still triggers the same action and the same log text.